In the props preview panel, two things break when several props are shown in a row. A tap made while a node animation is playing is swallowed, and later taps no longer advance or close the panel. A prop below max level shown after one at max level comes up without its progress bar and unlock button. Both should behave normally.

The refresh code has two branches. The max-level branch hides elements that only make sense below max. The else branch turns AddInfoBgImg and AddInfoLygp back on, but it never turns UnLockBtn or ProgressBgImg back on. So once a max-level prop such as the gem hides them, the next prop, for example RareChest, inherits the hidden state. I will make the else branch set every element the other branch hides, UnLockBtn and ProgressBgImg included, so each refresh sets all of them explicitly. I still need to check the max-level branch for anything else it hides.

In the click handler, the tap is ignored while m_panel.Manager.IsPlay is true. But _canClick has probably already been cleared by then to block double taps, and the early return never sets it back. That leaves the mask dead. I will set _canClick to true before returning, rather than moving the guard, so the ignored tap leaves the panel ready. A test should show gem then RareChest. It should tap during play, tap again after play, move to RareChest with the bar and unlock button visible, and check that the mask still closes the panel.